In the login flow of the Torroza view model, the local that holds the shared BasicHttpBinding is named `msb`, which says nothing about what it is. Anyone reading or maintaining the login code has to work out what it holds. The variable should get a clear, descriptive name. Runtime behaviour must stay exactly the same.

The login routine builds one BasicHttpBinding with MaxBufferSize set to Int32.MaxValue and MaxReceivedMessageSize set to 2147483647. It keeps it in a local called `msb`. That same instance goes onto authServiceClient.Endpoint.Binding before LoginByUserName runs. It also goes onto aesKeyServiceClient.Endpoint.Binding once loginServiceResult.Identity has a value. The name `msb` is unclear and does not say that it is the binding both clients share, so I am renaming it to `binding`.

This is only a rename inside one method. Both assignment sites must be updated together so that neither client ends up pointing at a stale name. The compiler will catch a miss, since the old local will no longer exist. I am leaving the binding settings, the single shared instance and the order of the calls alone, so no behaviour changes. It is worth checking that no other local in that scope is already called `binding`. A build, plus a login that reaches the AES key request, is enough to confirm nothing changed.